In the code that detaches an element from its flow graph, the branch that handles an Actor holds the cast source element in a local with the long, unclear name associationDomainClass_ActorDomainClass. That name says nothing about what the variable is, and it makes the detach logic harder to read and review. It should have a plain name, and behaviour should stay exactly the same.

Right now, when sourceElement is an Actor, the code casts it into associationDomainClass_ActorDomainClass. If the cast gives a non-null result, the code checks the owning flow graph (flowGraphFlowGraphHasActorsFlowGraph). If that is null it throws InvalidOperationException. Otherwise it loops over FlowGraphHasActors.GetLinks for the graph and the actor, and deletes only the link so the actor survives the detach. The variable name is the only problem. It reads like an unclear internal identifier, not like a model concept, and the nearby comments already just call it "the actor".

I'll rename it to actor, both in the declaration and at its two uses: the null check and the GetLinks call. The cast, the null-graph exception and its message text, and the link-only deletion all stay as they are. I'm leaving flowGraphFlowGraphHasActorsFlowGraph and the other branches alone to keep this change small, though they could get the same treatment later. Before I settle on the short name I need to check that no other local in the method is already called actor. Because this is a pure rename, existing tests should cover it. A test that detaches an actor and checks that the link is gone while the Actor element still exists would lock the behaviour in.